Several startup paths in the VelreTix namespace call helpers whose names say nothing: OzYecLrw.ctcLSvkU after initSDK, and uXEFx0yK before a handler is attached to s.K4BI0LoU. A reader of these init sequences cannot tell what these steps do. Give them descriptive names across every call site and doc comment. Behaviour and call order must stay exactly the same. The aim is that the AppsFlyer setup is easier to follow and review.

In this file, several init methods run the same sequence: AppsFlyer.setIsDebug, then AppsFlyer.initSDK with the dev key, app id and adapter, then dSG20an_, then OzYecLrw.ctcLSvkU. wNHpjqco calls uXEFx0yK and then subscribes qHJKTTx5 to s.K4BI0LoU. Its doc comment names uXEFx0yK, so the comment explains the order with a name that means nothing. I am renaming the two helpers at their definitions: uXEFx0yK becomes InitAppsFlyer, and the bridge call becomes ExternalEventBridge.Register. This is a pure rename. I am not restructuring or merging the duplicated init methods. Merging them is tempting, but it would be a behavioural refactor and belongs in its own change.

Every caller has to move together or the build breaks. That covers the four init paths and wNHpjqco here, the matching GSrBPHxH, QlvKu8dL, J7AjcCtY, VId5FEpe and poQuanJF methods, and the other initSDK sequences in sibling files. The doc comments that mention the old names need the same update. In the same pass I am naming URUY6MTz.dxDpU1iJ as ValueEventRelay.ValueReceived and ah.YCUtXoWh as SdkStrings.StringA wherever they appear, because those also show up in these paths. Afterwards, a search for the old identifiers should come back empty. Ordering must not shift: InitAppsFlyer still runs before the += subscription, and Register still runs after dSG20an_. A test should confirm that the project builds and that an init path still reaches initSDK, dSG20an_ and Register in that order.